The fashion window (ui_Surface_MainWindow2_New) and the become-stronger window (ui_Strong_StrongMainWindow) are not linked to their view scripts, because each view is named differently from its logic. Their buttons and methods go unmatched. Both windows should resolve to their view scripts like the other windows do.

The mapping table in namespace Player already pairs a prefab or model name with the view script that serves it. It handles cases where the names don't line up, such as the PhilatelyWindow stamp models pointing at UiStampParamPanel. For the fashion and become-stronger windows, the logic classes are ModelAppearanceLogic and UiBecomeStrongerLogic. Their views are ModeAppearanceDesigner and UiBecomeStrongDesigner, whose names don't follow from either the logic or the prefab. So any name-based lookup probably misses them. I'll add two explicit entries to the same table, each with a short comment saying the view is named apart from its logic. That matches how the table already works, and it avoids a fuzzy-matching rule that might pair the wrong scripts elsewhere.

I need to spell the names exactly, including "Mode" rather than "Model" and "Strong" rather than "Stronger". It's worth checking whether other changed files rely on these windows resolving. A test should confirm that both prefab names map to their designer scripts, and that the existing entries still resolve as before.